In the skill, implant and named-buff picker dialogs, typing in a search box selects the wrong entry in the list beside it. The selection always trails one keystroke behind: after typing "Ps" it still matches only "P". Pasting, or deleting with the Delete key, doesn't update it at all. The list should always select the first entry that starts with everything currently in the box, so users can find and add items by typing.

Each search box (txtDisplayed and txtNot) is wired to a KeyPress handler that sets the list's SelectedIndex from FindString on the box's Text. KeyPress fires before the typed character goes into the TextBox, so Text still holds the old value and the match trails by one character. Any edit that doesn't come as a keypress, such as a context-menu paste, never runs the handler. Working out the pending text inside KeyPress from e.KeyChar would mean handling backspace, selection replacement and caret position myself. Switching to KeyUp still misses paste. Handling TextChanged fires after every change to the text, whatever caused it, and the handler body can stay as it is. A non-matching box makes FindString give -1, which clears the selection.

The same wiring shows up in three dialogs, in this NamedBuffs form, in the root Tormeria.EmuTools one and in Implants. Each needs the designer subscription and the handler signature (EventArgs instead of KeyPressEventArgs) changed together, or it won't compile. A test should send real WM_CHAR messages through WndProc rather than setting Text, so the keyboard path is covered. It should check that "Br" selects Brawl and that "Ps" selects PsychologicalModification rather than stopping at a one-letter match, in both boxes.